The guild notice-board handler posts its chat line with an old `Define.eChat_Type` member name, while the chat and content enums are being renamed project-wide. The handler needs to use the current naming so it keeps compiling and the post still lands in the guild chat channel.

When the notice-board write returns `i32Result == 0`, the handler adds the entry to `User.Instance.GuildInfo` and echoes it into chat through `AddChattingData`. It passes `Define.eChat_Type.GUILD` with the poster's name and text, then refreshes the guild camp indoor form. The chat-type enum is moving to the `e..._CHAT` naming. Other handlers are switching `CHAT_TYPE_NORMAL` to `eNOMAL_CHAT` and `SERVICE` to `eSYSTEM_CHAT`. So `GUILD` probably no longer resolves, and this call site has to follow.

The fix is to swap in `eGUILD_CHAT`. I want the same channel, not a different one: putting the message in system or normal chat would change where guild members see it. Nothing else in this handler changes: the `eSYSTEM_CHAT_TYPE.NONE` argument, the notice-board add and the UI refresh stay as they are. Any remaining references to the old chat-type names elsewhere still need a look. A check should confirm that a successful post shows up in the guild chat tab with the right name and text.